When a user drops a moved or copied selection back into the map, the host application cannot tell which tiles were placed or what they covered. The editor works out this per-tile detail internally and then discards it, so features such as undo records or tile-replacement bookkeeping have nothing to build on. Each placed tile should be reported to the host with the tile underneath it, the tile placed, and its map position. The right-click stamp must not produce these reports. Right-clicking inside a selection should also open a context menu whose flip command really flips the selected tiles.

DoTileMoveAndCopyUpdates already walks the selected tilemap. For each moved tile it looks up the original tile in baseTilemap at the target position, takes the moved tile from selectedTilemap, and builds a TileMoveEventArgs. Then it drops that object. Nothing calls the method, and no public event exists for it. The control already has the pattern I need: TilesFloatPaste is a browsable event behind a protected virtual raiser. I'll add a matching TilesSolidPaste event of type TileSolidPasteEventHandler with an OnTilesSolidPaste raiser, and have the loop raise it for each tile.

Timing is the important part. The event promises the tile the placed tile lands on, so it has to fire while baseTilemap still holds the old contents. If it fired after the tiles are written in, BottomTile would just equal TopTile. So I'll call DoTileMoveAndCopyUpdates at the start of the placement routine, right after its early return and before any writing. Returning a list of moves instead of raising events would mean every caller has to handle it, and the event fits how the control already reports pastes. The routine's doc comment also needs updating to say it raises the event.

The right-click stamp also writes tiles, so I need to check it does not reach this placement routine. The routine has a clearSelection-false path that writes into the base map but keeps the selection, and that looks like what a stamp might use. One test should pin this down: select (1,1)-(2,1), move to (6,4), right-click, and expect zero events, with the stamped tile at (6,4) matching (1,1).

For placement, the test selects two tiles, drags them by (3,2), deselects, and expects two events. The second event should be at (5,3), with the top tile from (2,1) and the bottom tile from (5,3). NumberTile numbers probably encode position, so the bottom tile's number tells me whether it was read before the write. A third test covers the context menu. It shows the editor on a form, right-clicks inside a selection, reads the private contextMenuStrip field through reflection, checks that the menu is visible, and clicks flipHorizontallyToolStripMenuItem. The two tiles should then swap.